The SQL tokenizer still recognises quoted names ("x", [x], `x`), named parameters (@name, :name) and two-character operators such as <=, <> and !=. The CALL statement it feeds now accepts only a plain name followed by ?, 'string' or number arguments. The tokenizer should handle only what that grammar uses, so the accepted syntax stays clear and there is less code to maintain.

Right now the tokenizer's main branch reads numbers, words and 'string' literals. It then has branches that read a double-quoted or backtick name via ReadQuoted(c), a bracketed name via ReadQuoted(']'), an @ or : followed by word characters as a single parameter token, and a pair accepted by IsOperatorPair as one two-character token. The CALL parser no longer reads qualified or quoted procedure names, named parameters or signed numbers, so none of these token kinds are still needed there. I'll drop those branches and IsOperatorPair, and trim the summary comment to words, numbers, 'string' literals and single characters. ReadQuoted stays for the apostrophe case, and IsWordChar stays because it is still defined after the change.

After this, such input falls back to single-character tokens. "@p" becomes "@" then "p", "<=" becomes "<" then "=", and "[x]" becomes three tokens. In CALL, a quoted name therefore now fails in ReadName with the "a name" error, and a leftover token still ends in the end-of-statement error. Any other caller of the tokenizer that expects the old tokens still needs a check. Tests should confirm that CALL p(?, 'a''b', 12) still parses, that '' inside a string is kept, and that the inputs above split into single characters.